The empresa component's Update operation has no test coverage beyond creating an empresa. We need tests for the other Update modes: modifying an empresa ("Entidad"), managing its users ("AgregarUsuarios", "ModificarURLInicialEmpresaUsuario", "ModificarEmpresaUsuario", "EliminarUsuarios") and managing its actualizadores ("AgregarActualizador", "EliminarActualizador"). The tests should cover password handling, the stale-version rejection, permission rows and the read queries. These paths write several tables together, including the connection attributes, EmpresaUsuario, the exploded permissions and ActualizadorXEmpresa. A regression there would leave an empresa half-configured, and today nothing would catch it.

Right now the test class only checks that an empresa can be registered. The Update method in the component branches on a string constant, and each branch touches different tables. None of those branches is exercised. I want one test per area: modifying the empresa itself, the user lifecycle, and the actualizador lifecycle. Two small private helpers will keep the tests short. One reads a connection attribute value by its name through the EmpresaAtributosConexion and AtributosConexion join. The other runs Update with a fresh component and returns the validation list.

For modifying the empresa, I need to pin down three things. First, a password sent as "******" means "unchanged", so the stored encrypted value must stay identical while Descripcion changes and VersionFila moves to 1. Second, sending the same entity with the old VersionFila must come back as exactly one validation whose message is Constantes.GetDescripcion(9). Third, after setting VersionFila to 1, a real new password must be stored as the output of CEncriptador.Encrypt("nueva"). The rejected stale update also must not have overwritten Descripcion. I will check that the Update notification for "Empresa" was raised as well.

The user flow is the richest. Adding ANA as principal must create the EmpresaUsuario row and the $AUSENCIA row in PermisoAccionSistemaExplotado. Trying to add only SYSTEM must fail with ConstantesUsuario.GetDescripcion(52). After that, ObtenerUsuarios should list only ANA, and EmpresasGetUsuariosSinAsginar should list only ADMIN, because SYSTEM is always excluded. Then I set the initial URL, change CriterioAnteAusencia to false (checking that VersionFila on EmpresaUsuario ends at 1), and delete the user. Deleting must also clear the exploded permissions for the empresa.

Writing these surfaces two problems in the component. In the EmpresaUsuario modification path, idEmpresaGenerica is declared inside the try block, right before empresaOriginal is detached from the context. Later, when cambioCriterioGlobal is false, the code reads empresaOriginal.Instalacion.IdEmpresaGenerica again. Reading navigation properties on a detached entity probably fails, or at least depends on lazy-loading behaviour I don't want to rely on. I will declare idEmpresaGenerica before the try, assign it inside, and use that local in the ParametroGetPorNombre call. I am not reloading the empresa, because that would cost an extra query. The value is already in hand before the detach. The second problem is in EmpresasGetUsuariosSinAsginar. The filter uses InstalacionUsuario.Where(...).FirstOrDefault() != null inside a queryable predicate. That is an awkward shape for the provider to translate, and it may not translate under the test database. Any(...) expresses the same intent and translates cleanly, so I will switch to it. The "ModificarURLInicialEmpresaUsuario" call in the test supplies an Instalacion with IdEmpresaGenerica 1. That branch may need it, though it still needs a look.

For actualizadores, adding IdActualizador 2 should make ActXEmpGet report Seteado as false, then true when ordered by id. That assumes the seed has actualizadores 1 and 2, which I should confirm against the fixture. EmpresaGetActualizador should work both filtered by empresa (-1, id) and by actualizador (2, -1). Removing it must leave ActualizadorXEmpresa empty.

Edge cases worth covering are the masked password, a stale VersionFila, a request to add only SYSTEM, and that deleting a user also removes that user's permission rows. The raw SQL checks read COUNT results as long, matching how the existing test already compares against 1L.